The visit report sent on quit and on the second exit path sets alltime to the seconds since the app started. That does not match the session duration we already work out and send alongside endtime. Both reports should carry that stored duration so the server gets consistent, correct session lengths.

Both report builders fill QuitApp the same way. They set time, sign and deviceId, then set alltime from (int)Time.time and endtime from _endTime. A comment even notes that alltime ignores the stamp difference. Time.time is seconds since startup in scaled game time. It is affected by timeScale, and it never resets when the app is paused and resumed. So a report after a background round trip counts from launch, not from the visit, and it disagrees with _endTime. The fix is to send _alltime, the duration field that is probably computed from the timestamps alongside _endTime. I do this instead of patching Time.time with offsets, which would keep a second, diverging clock.

Both call sites need the same assignment, and the stale comment goes away. I still need to check that _alltime is assigned before each HttpPost, otherwise a default of 0 goes out. A test should trigger each path after a pause and resume. It should assert that the posted alltime equals _alltime and stays consistent with endtime, not with Time.time.